Panel layouts arrive as XML markup, but nothing turns that markup into the layout tree the renderer draws from. A layout can't be loaded from its text at all. The markup has a root layout with padding, groups of rows, and rows with height, invert, border and padding. A row holds either runs or spans of runs, and runs carry text plus alignment, font and colour attributes. All of this should be read faithfully. Markup that is malformed or doesn't fit this shape must be rejected instead of half-read, so the panel falls back to its "Invalid Layout" display.

The parser already has the layout AST to target: layout, row, the rowContents union with its Runs and Spans cases, and run, plus an emptyRun instance. Nothing reads an XElement into those types yet. The FlowLayout class holds an optional layout, but it has no way to fill it from a markup string. The task is a small recursive reader inside the existing Parser class, one function per element kind: layout, rows, row, span and run.

I want strict failure rather than leniency. Each reader first checks the element name and throws a FormatException naming the expected and actual element. That way a row placed directly under layout, or a root that isn't layout, is caught. For row contents, a row counts as spans only when it has at least one child and every child is a span. Otherwise every child goes through the run reader. A row that mixes runs and spans therefore fails when a span hits the run reader, and I need no separate mixed-content check. An empty row becomes Runs of an empty list, and an empty span becomes an empty run list.

Attributes map onto F# options. A missing attribute is None, which is null from C#. A present attribute is Some even when it is empty, so an empty value is not silently dropped. Invert is the one typed attribute. I convert it with XmlConvert.ToBoolean, which accepts the XML boolean forms and throws on anything else, such as "maybe". A run's text is the element's Value. I build the F# lists with ListModule.OfSeq rather than adding an F# helper, because this part of Parser is C#. A declarative route such as XmlSerializer doesn't fit F# records and options, so hand reading is simpler.

Callers must not see these exceptions. Parser.parse probably wraps them into its Error result carrying the markup; that still needs a look. FlowLayout gains a constructor that parses the string, swallows an XmlException for text that isn't XML, and sets the layout only on Success. Tests should cover three things. First, a full markup sample with runs, spans, every attribute and several rows groups must equal a hand-built AST. Second, each malformed case (wrong root, a bare row, mixed contents, a bad invert) must yield Error with the markup text. Third, unparseable text must leave the layout None.